When the program is started through a path that contains a forward slash, the command-line parser cuts the program path at each '/'. It then reports the path pieces as unknown options, and the real options fail. Only the arguments after the program name should be parsed as options.

Today AktCommandLine is built from Environment.CommandLine, upper-cased, then split on '/'. Element 0 is dropped on the assumption that it is the program path. That assumption fails whenever the executable path itself contains '/', for example a launch path written with forward slashes. Each segment after the first slash then becomes an entry in ArgTypes and is probably reported as an unknown option. The cause is that the program path and the options share one string.

I build the string from Environment.GetCommandLineArgs() instead, skip index 0, and join the rest with spaces before upper-casing. I keep the split on '/' so that option handling stays as it is. Element 0 now means whatever text comes before the first option, so I update the comment to say that.

One edge case is a start with no arguments. String.Join with a count of 0 returns an empty string, splitting that yields one element, and RemoveAt(0) still works. GetCommandLineArgs also drops the quotes around arguments. I should check whether any option value relies on quoting being preserved.

A test should start the program from a path containing '/' with valid options and expect no errors. It should also start the program with no arguments and expect an empty option list.